Transferring a model to a store that has never carried it fails to set the receiving side up. The test fixture always creates articles in both the sending and the receiving store, so this "first transfer" case (N24) is never exercised. When the receiving store has no article for the model, the reception should create one article per size. Those articles should hold the stock received, and every detail line of the reception should point at them instead of carrying no article. It matters because a store's first delivery of a new model is routine.

The test fixture `Jeu` builds two stores, `MagE` and `MagR`, one model with a critmod and two sizes, `T1` and `T2`. It then inserts an article for every store and size pair, giving stock 10 in the sending store and 0 in the receiving one. The existing transfer tests therefore always find an article waiting in `MagR`. Nothing covers a store that receives a model for the first time, and I suspect that path leaves the reception's `mvtdet` rows with a null `no_article`.

For the fixture, I'll add an optional `bool ArticlesRecepteur = true` to the constructor. The article loop will cover both stores or only `MagE` depending on it. The default keeps every existing test's setup identical. I prefer this to a separate fixture class because the stores, grid, model and barcodes should stay shared. The barcodes are created after the article loop, and I still need to check that they don't depend on receiving-store articles.

The new test, `N24_TransfertVersMagasinSansArticle_CreeLesArticles`, builds `new Jeu(false)` and runs the same `Transfert(ctx, j, true)` helper as the other tests. It then pins down two things. First, the receiving store's articles, ordered by `no_libtaille`, hold stock "3|2". That matches the quantities the neighbouring test checks (3 on the first size, 5 in total), and it proves exactly one article was made per size. Second, no `mvtdet` under a `MagR` movement has a null `no_article`, which proves the details are linked to the new rows.

Making this pass needs work in the business layer, and that is where the real cause probably sits. A newly created row has no key until it is written, so `GetChampDonnee` returns null for a new article's own key. A detail copying that key ends up with nothing. I'll make it return the magic field for the row's own internal key while the row is new. `AjouteCles` should also add that key as a `MagicField` on insert, so the detail's link resolves when the article is written. I also expect some article columns to be settable only when the row is created, stock being a likely one. For those, I'll add an `Evt` access value to `Comportement` and an `IsEcritureCreation` check. The insert path will then use that check, while updates keep using `IsEcriture` as before.

Edge cases include a model with several sizes, which is covered by `T1` and `T2`. A size with zero quantity also needs a look: I need to confirm whether an article is still expected for it. Existing tests must be unaffected because the default argument keeps creating receiving articles. I also need to make sure the row-key fallback in `GetChampDonnee` triggers only for the internal key of a new row, so other null columns still read as null.